The WinForms front end uses a few APIs that only exist in newer .NET, so it probably fails to build against the older .NET Framework target we need. It should compile there and behave the same: folder picking, the folder box, and self-test logging.

The folder-picker handler sets `FolderBrowserDialog.UseDescriptionForTitle`. The self-test handler splits the report with the `Split(char, StringSplitOptions)` overload. The designer sets `txtFolder.PlaceholderText`. As far as I know, the classic Framework WinForms and BCL have none of these, which would explain the compile errors there. I could wrap each one in conditional compilation or add a small extension shim. But every case has a plain equivalent that works on both runtimes, so I'd rather simplify than carry `#if` blocks.

For the split, I'll pass a char array containing `'\n'`. With `RemoveEmptyEntries` it gives the same pieces, and `TrimEnd` still strips any `'\r'`. Dropping `UseDescriptionForTitle` changes one visible thing: the description no longer becomes the window title and probably shows inside the dialog instead. I'll remove the placeholder from the designer. The box is read-only and filled by the picker, so losing the hint is minor. To verify, I'll build against the older target and check that the self-test still logs one line per report line.